The link data form (frmDadLnk) has no automated coverage. Editing a link and pressing OK should store what the user typed in the link's FEA record: the reference flow and the coliform coefficient, for example. It should also clear the stale allocation results for links, because those no longer match the edited data. Today nothing pins this down, so a regression could silently keep old results or lose edits. I want a test proving that confirming the form persists the values and empties the link results table. It should also check that a fresh link gets the template's defaults.

The test class already builds a fresh work database with BancoDeTeste.Novo. It loads layers into a TGIS_ViewerWnd through LeDoWorkBco, and it can read scalar values back with BancoDeTeste.Valor. For the link layer, index 4 in NomeTabela and NomeLayer, I can create an arc shape directly, give it two points 1000 apart, set Nome and ComprCalc, and save. That gives frmDadLnk a real shape to edit without going through the map UI. Wrapping the interaction in SemAvisos keeps message boxes from blocking the run.

To make the result-clearing observable, I seed Aloca_ResulLnk with one row before opening the form. The test shows the form, then checks two template defaults. The characteristics grid reads "Classe 2" at row 6. The K2 coefficient cell in sprDboOd at row 3 is unlocked, because the default formula is "Manual" and that coefficient is typed. If this cell were locked, the user could not enter the value, so asserting it is worthwhile. Then I type 2.5 into TxtQref and put 0.8 into the first cell of sprColiFosf, click botOk and close.

After a final Lay.SaveAll, I query Tk_Link_FEA. Qref should be 2.5 as a double. Qual_CoefColi should be 0.8 compared as a single, since the column is probably single precision and a double comparison would fail on rounding. Then COUNT(*) on Aloca_ResulLnk must be 0. I assume Tk_Link_FEA holds only this link's row in a fresh database, so an unfiltered SELECT is enough. If the form does not yet delete the results on OK, that behaviour still needs to be added alongside.